The preprocessing code that converts RT2012 project data into COMETH input data no longer builds against the current COMETH and RT2012 extension libraries. The COMETH data types now sit in a flat COMETH namespace rather than the deep COMETH.Data.Entree.* hierarchy. The usage enumeration the code compares against has a new name, and so does the calculation-mode enumeration. The conversion files need to compile again against these libraries without any change in behaviour. The residential default lengths, the delta_theta_reg defaults and the Th_C/Th_EC gating must all work exactly as they do today.

Right now the Prepro_RT partial class pulls in a long list of using directives. They cover COMETH.Data.Entree.Dis.Data_Distribution_CTA, Data_Distribution_Groupe, Data_Distribution_Intergroupe, Eex, Emi, Projet, Zon, Resultats, several Emission and Generation namespaces, and RT2012.Cfg. It aliases Batiment to COMETH.Data.Entree.Bat.Data_Batiment.COMETH_Data_Batiment and Projet to COMETH.Data.Entree.Projet.Data_Projet.COMETH_Data_Projet. Zone usage is checked against E_Usage.Residentiel_collectif and E_Usage.Maison_individuelle. That check picks delta_theta_reg = 1 for solar and PCAD loops when the value is not 3. The Convert_Data overload for COMETH_Data_Distribution_Groupe_ECS takes an E_Usage parameter and uses it to choose the default green-zone length. The sibling files gate their work on E_Mode_Calcul_RT.Th_C or Th_EC.

The cause is the library reorganisation. The COMETH data classes, such as COMETH_Data_Batiment, COMETH_Data_Projet and COMETH_Data_Distribution_Groupe_Chaud, are now reachable directly under COMETH. The usage enum is RT_Usage in RT2012.Extensions, and the mode enum is E_Mode_de_calcul. The old namespaces in the using lists either no longer exist or are no longer needed. Keeping them fails compilation, so the fix is mostly deletion plus one using COMETH directive.

I'm updating the two aliases so they point at COMETH.COMETH_Data_Batiment and COMETH.COMETH_Data_Projet. I'm keeping the aliases rather than dropping them. The body of the file refers to Batiment and Projet, and keeping those short names means the calling code stays untouched. I also drop unrelated leftovers that no longer resolve or aren't used, such as RT2012.Extensions.Zone and Distribution_Intergroupe_Froid. Every E_Usage reference becomes RT_Usage, including the aUsage parameter type of Convert_Data. That is a signature change, so every caller that passes a zone's Usage must already be producing RT_Usage. Since zone.Usage is now typed as RT_Usage, that should line up, but I'll check every call site. There may be a second, static Convert_Data in Prepro_RT2012 with the same shape, and it needs the identical parameter-type change.

One edge case to watch is ambiguity. Importing COMETH wholesale alongside RT2012.Typologie and RT2012.Extensions.Enums could produce duplicate type names. RT2012.Typologie is currently imported twice in this file, which is harmless but worth tidying if I'm nearby. If a name clashes, I qualify it explicitly, as one sibling does with RT2012.Extensions.RT_Usage. Another point is that RT_Usage must still expose both Residentiel_collectif and Maison_individuelle, or the residential branches would silently need different members. I'll confirm that before relying on it.

Beyond this file, the other Prepro files need the same sweep. That means removing the stale COMETH.Data.Entree.* and Res.Data_Resultats imports and switching E_Mode_Calcul_RT to E_Mode_de_calcul in the Th_C/Th_EC gate. In the group-temperature loop, the fully qualified COMETH_Data_Distribution_Groupe_Chaud cast needs to be replaced with the flat name. Anything else not in view that still references the old namespaces will need a look too.

For tests, the behaviour must stay identical. A residential zone (collective or individual house) with delta_theta_reg not equal to 3 should still end up at 1. For the ECS default green-zone length with housing usage, agr_em_e = 160 must still give 12, following 6 * 160 / 80. A non-Th_C/Th_EC mode should still convert only buildings. A build with no ambiguous-reference errors is the first gate.